After saving changes in the album window, a picture can keep showing its old thumbnail. The save clears the thumbnails of the pictures it touched, but a thumbnail that was already being read before the save can finish afterwards and show the pre-save image. Thumbnails should always reflect what is on disk after a save.

Reader loops pop pictures from `_wanted`. Each one captures `picture.Path`, reads the thumbnail on a background task, and then assigns it if the picture is still shown and its path has not changed. The save code nulls `Thumbnail` on every picture in `_album.Took()` so the next reader rebuilds it. A read already in flight when the save runs can still be working from the old file. When it completes, the path check passes because the path is the same, and the stale bitmap lands on the picture the save just cleared. Checking the path alone cannot tell a read that happened before the save from one that happened after it.

I plan to keep a `_saves` counter that the save increments before it clears thumbnails. Each reader records the counter before it reads. If the value differs afterwards, the reader drops the result and calls `Want(picture)` to queue the picture again. That is coarse, since any save discards every in-flight read, even for pictures the save never touched. Saves are rare, so that costs little. Because both the save path and the continuation after the awaited read probably run on the UI thread, a plain int should be enough, but that needs checking. A test should start a slow thumbnail read, run a save, and confirm the old bitmap is never assigned and the picture is read again.